Tapping an NPC's bubble should open the dialog waiting on one of its buildings. The NPC manager's periodic check only hands a building's dialog on when an upgrade is available, unlocked and not already running. So a finished exhibit, such as the Captain's, that has no upgrade to start never gets its dialog to the NPC. Any finished building with a waiting dialog should reach its NPC, and the world test should confirm this on its own.

Today NPCManager.CheckUpgrades hands an NPC without a building dialog the first of its buildings whose GetDialog() is non-null. It also requires UpgradeAvailable, not UpgradeIsLocked, and not IsUnderConstructionOrUpgrading(). That ties the dialog to upgrades, but a building can have a dialog waiting with nothing to upgrade. The world test hid this. It waited for exhibit.GetDialog() and then set captain.buildingDialog and captain.dialog by hand, so the manager's path was never exercised. I am changing the condition to GetDialog() != null together with IsFinished(). Checking IsFinished() directly says what I mean better than keeping the upgrade flags and loosening one of them. I also update the doc comment to match.

In the test I stop assigning the captain by hand. I wait for the check itself to set captain.buildingDialog, with a 15-second bound because the check only runs at its interval. Then I assert that buildingDialog is the exhibit and that captain.dialog is the exhibit's GetDialog(). The bubble and tap steps stay as they are. Other NPC and building tests that relied on the upgrade gate probably need a look.